Logging in fails or sends the wrong credentials when the password contains a dollar sign: the password written into the security request comes out altered. Any password, whatever its characters, should reach the request exactly as typed (HTML-encoded), so such users can authenticate.

When building the request, the code fills the template by calling RegexReplace with "PLACEHOLDER_PASSWORD" and the HTML-encoded password. That helper probably goes through Regex.Replace, so the replacement string is read as a substitution pattern. A "$" followed by a digit, "&", "{name}", or "`" is expanded to a group, the whole match, or surrounding text, and "$$" collapses to one "$". HtmlEncode leaves "$" alone, so it reaches the regex engine unchanged. The variable strToReplace already holds the encoded password but is never used.

I will double every "$" in strToReplace and pass that in, rather than changing RegexReplace, which other placeholders also use. This keeps the fix local and predictable. A literal "$$" in a password becomes "$$$$" and comes back out as "$$". Tests should check passwords such as "a$1b", "x$&y", "$$", and one ending in "$" and confirm they appear verbatim. The username goes through the same helper, so it probably deserves a look too.